In garterexMessageReceiver.Create, the local variable has the same name as its class, so garterexMessageReceiver.instance = garterexMessageReceiver is hard to read. It is unclear whether a name means the type or the object. The same pattern appears in the sender and prop code. Readable local names are wanted, with no change in behaviour.

Create makes a "SteamReceiver" GameObject and adds a garterexMessageReceiver component to it. It keeps that component in a local that is also named garterexMessageReceiver, then sets simpleMode on it, assigns it to the static instance, and marks the object DontDestroyOnLoad. C# resolves this correctly, but a reader has to work out that the left side of the instance assignment means the type and the right side means the local. That is easy to misread, and it makes edits risky. I'll rename the local to receiver. That leaves garterexMessageReceiver.instance as an unambiguous static access, and the component's simpleMode is still set before instance is assigned.

I'll fix the same shadowing in garterexMessageSender.Create, in the loop and pawn locals in garterexProp_MinoBoom, and in the TryGetValue out variables in garterexPawnComponent_Prop. This is a pure rename, so nothing should need a test beyond the code compiling. A quick check that instance is still set after Create runs is enough.